Several task-store calls in TDFUpdateTask leave the SysDB.db connection open after they return. This happens with UpdateTask, the per-task GetTaskInfo lookup (including its early return when nothing is found), and the listing GetTaskInfo(TaskFlag). The listing's doc comment even says the connection stays open when a table is returned. Leaked handles keep the database file locked and build up across repeated calls, which gets in the way of copying, replacing or deleting the file and of other writers. After any of these calls, the process should hold no handle on SysDB.db.

Each of these static methods opens its own SQL helper (dbSql), runs a query or update, and returns without closing it. In UpdateTask the result of dbSql.Update is checked and the method returns true or false, but the helper is never closed. The listing GetTaskInfo(TaskFlag) returns tdfDataSet.Tables[0] with the connection still open, and its summary says so on purpose. The single-task GetTaskInfo has two exits, the early return when the dataset is null or has no tables and the normal return after the row loop, and neither closes anything. So the leak comes from missing cleanup, not from sharing connections.

The smallest fix is to call dbSql.Close() before every successful return. In UpdateTask that goes after Update and before the result check, so both outcomes close. I could wrap the helper in using or try/finally, but I would first need to confirm it is disposable. Keeping to the explicit Close() style the other methods probably already use is less invasive. The returned DataTable is a detached in-memory copy, so closing before returning it should be fine. I also need to drop the "connection stays open" sentence from the summary. The paths that return early when dbSql is null, or on a dataset error, need a look: that error branch returns null and may still leak, which is worth checking.

The test should count this process's open descriptors on the SysDB.db copy through /proc/self/fd and readlink, so it only works on Linux. It should append a task, then check for zero handles after each of UpdateTask, the single-task GetTaskInfo, and the listing. It should also assert that the update actually took effect (m_dXMax becomes 30) and that the listing has one row, so that closing the connection does not break the results.